ApiObjectIdentifier.TryParse throws a FormatException when the type or id part of a string is not numeric, for example "Concept:x:1". Parse throws in the same case. Both should fail quietly: TryParse returns false with Empty, and Parse returns Empty. Callers rely on these methods never throwing on bad input.

Right now TryParse splits the string and checks the parts. After those checks it calls int.Parse on parts[1] and parts[2] and builds the identifier from the results. int.Parse throws on anything that is not an integer, so text like "x" escapes as an exception, and the earlier guards only return false for other problems. Parse just calls TryParse, so it inherits the throw. Its comment even admits this exception. I'll switch both conversions to int.TryParse and return false if either one fails. Wrapping the parse in a catch would hide the failure too, but TryParse states the intent directly and avoids the exceptions. I need to check that identifier is still Empty on that early return, which it probably is if it is assigned before the earlier checks. I'll update Parse's comment as well.

A test should show that TryParse("Concept:x:1") returns false and leaves the out value equal to ApiObjectIdentifier.Empty. It should also show that parsing an identifier's ToString() still round-trips and resolves to the same object.